Choosing "CalibrateLogger" on a pH logger's details page does not yet give the pH calibration popup the logger's calibration process. The popup should run that process, buffer by buffer, so the user can calibrate the probe and the logger ends up saving the calibration.

Today PHCalibrationPopup has only its parameterless constructor, which sets up the calibration-points template. Nothing hands it the logger's ICalibrationProcess. The view model, PHCalibrationPopupViewModel, has an Init method that takes one, but the popup cannot call it at construction because the binding context is probably assigned after the page is built. So I am adding a constructor that takes the process, chains to this() so the template setup still runs, and keeps the process in a field. Then, in OnBindingContextChanged, I call viewModel.Init once the context turns out to be that view model. I prefer this to having the caller reach into the binding context, because the popup then owns when Init runs. I guard against a null process so the parameterless path behaves as before. One open question is whether the binding context can change more than once and trigger Init a second time. That still needs a look.

The caller that opens the popup from the details menu probably needs to pass the process. A test should open the details page, tap the "CalibrateLogger" entry and wait for the popup. It should then run CAL_7, CAL_4 and CAL_10 with matching probe pH, confirming each once CanConfirm is set. At the end it should assert that IsCalibrated is true and that PHCalibrations is non-empty after reconnecting. For that, the test helpers Ui and OpenDetailsAsync become internal shared helpers.